Exporting a report that defines bookmarks to PDF produces a file with no outline, so readers cannot use the bookmark panel to jump to sections. The report's bookmark tree, with its title and entries, should become the PDF's document outline and point at the pages written.

Right now the page writer in the PDF export emits each page and its content stream, then the page tree object, and ignores the report's bookmarks completely. The plan is to collect the pages written during Write, call doc.SetBookmark so the BookmarkNode tree is built, and then walk that tree recursively. Each node becomes an entry in the document's outline, pointing to its page, with its top converted from 96-dpi pixels to points. A node whose page lies outside the exported from..to range is clamped to the nearest page that was written. If the same document is exported twice, the bookmarks from the earlier export have to come out of the outline first, otherwise entries would pile up. Nothing is added when there is no BookmarkNode or no pages were written.

For the test, I generate a report with a text box bound to Name, a BookmarkTitle of "Names" and a bookmark template on that box. The file should pass the usual checks and contain /Outlines along with /Title entries for "Names" and for each data value, Alpha and Beta.